When a task managed by MyriadTaskManager faults, finishes or is cancelled, the log entry it writes is tagged with the Info source type of AppLogItemStruct. That no longer fits the engine library this project now builds against, which uses different enum member names in several places. The three entries should be tagged with the library's general-purpose source type, so the code builds again and task outcomes land in the same category as other general entries. Message wording and auto-removal behaviour must not change.

The status-change handler in MyriadTaskManager branches on e.Status. For Faulted, Finished and Cancelled it builds a MyriadMediaEngineCore5.AppLogItemStruct with SourceTypeEnum.Info and an empty second argument. The message names the creator login, title, subtitle and TaskResult. It passes that to _AppLog?.Add, then may await RemoveTaskAsync depending on the relevant auto-remove setting. Other statuses are ignored, per the comment. The same library's other enums are moving to new member names elsewhere in the project: ContentTypesEnum.AudioFile, ContentExistsEnum.Yes and No, AdditionalInfoEnum.Full. So SourceTypeEnum.Info is probably no longer the right member, or no longer exists. I should confirm that against the current SourceTypeEnum.

The smallest fix is to switch all three constructions to SourceTypeEnum.General. I could add a shared helper that builds the log item, or pick a different member per status, such as an error-like type for Faulted. But the three entries share one category, and this change is about matching the library, not reclassifying. Keeping General for all three preserves current grouping. The interpolated text, the _AppLog null check and the RemoveTaskAsync calls stay exactly as they are.

I should search the rest of the solution for other uses of SourceTypeEnum.Info and update them the same way, or the build will still break elsewhere. A test should raise each of the three statuses on a task and check that exactly one entry is added, with SourceTypeEnum.General and the unchanged message prefix (FAULTED:, Finished, CANCELLED:). It should also check that the task is removed only when the matching AutoRemove flag is set, and that a status outside these three adds nothing.